This view model no longer builds against the updated stock service layer. The warehouse lookup and the stock-record lookup no longer hand back lists. The receiving-warehouse check and the refusal to un-confirm a note whose goods have already gone out need to keep working.

The enter-warehouse view model asks the service for warehouses with WarehouseState 1 and the current HotelCode. It filters that result by InWarehouseCode and refuses if nothing matches. When un-confirming, it queries stock records with IsCompare "1", HotelCode and SiteCode, and refuses if listStock.Count is greater than 0. The service layer is being reworked at the same time, with renamed enums and ReturnModel in place of BillsModel elsewhere. These two calls probably now return a plain enumerable or array, so the Count property on listStock no longer resolves, and the later uses of list may also depend on list semantics.

I could rewrite each caller to use Any() or Count(). Instead I will materialize both results with ToList() right at the call site. That way the existing checks and any other uses of list further down stay exactly as written. A null result would still fail, as it would have before. Tests should pin down two things: a note with any stock records cannot be un-confirmed, and an inactive or missing receiving warehouse is still rejected.